The method that recalculates a manager's stats reads the selected manager through a local with the placeholder name `fooManInt`. It is used on almost every line, so the class and buff logic is hard to read and review. I'd like the local to have a name that says what it is: the index of the selected manager. Behaviour must not change at all. Separately, the comment after the roster shrinks by three seems to overstate what DiscardManager does. Please fix that comment so it describes accurately what is shared with DiscardManager and what is not.

CalculateManagerStats reads IntSelect.managerSelectInt into a local called fooManInt. It then uses that local to index every per-manager array. These arrays are managerClass, managerLevel, mineRate, shipSpeed, cargo, the three managerStatString arrays, the clothes and head ints, manager2ndBuffInt and the five managerGlobal arrays. The method does two things. First, it sets the base stats and the display strings for class 0 to 3. Second, for level 3 and up, it looks up the fleet-wide buff and writes managerStatString1 again. The logic is fine. The problem is only that the key variable carries a placeholder name, which hides that it is the index of the selected manager.

I'll rename the local to managerIndex throughout the method. That is the smallest change that fixes readability. I could use IntSelect.managerSelectInt directly everywhere, but that repeats a static lookup dozens of times. It also makes the lines longer without making them clearer. Splitting the method into per-class helpers might be worth doing later, but it is a structural change and does not belong in a rename. Every arithmetic expression, every comparison and every string literal stays exactly as it is. That includes the Chinese labels and the multipliers, such as 0.25 per level for class 0, 0.5 for classes 1 and 2, and 0.1/0.2/0.2 for leaders.

The rename has to be complete inside the method. One leftover fooManInt would fail to compile, so the compiler will catch it. The real risk goes the other way. I still need to check that the class has no field or property already named managerIndex. If it does, the new local would shadow it inside this method. The code would still compile, but it might not mean what a later reader expects. fooManInt is a local, so nothing outside the method refers to it. No other file needs to change.

The other edit is a comment further down, after managersOwned drops by 3. That code calls CalculateManagerStats, CalculateSlots, planets.AllPlanetCalcs and planets.CalculateAllSecondsToCompleteTrips. The current comment says that, as in DiscardManager, both the slots and the planets are recalculated. DiscardManager probably recalculates the planets but does not recount slots the same way, so I still need to check that. I'll rewrite the comment to say the slots are recounted here, and that only the planet recalculation mirrors DiscardManager. The calls themselves stay untouched.

Some edge cases are worth keeping in mind so the rename does not hide them. A level below 3 clears managerStatString1 for classes 0 to 2. For leaders, the same line instead shows the ship-speed text. At level 3 or higher, the buff block writes managerStatString1 again for buff values 0 to 4. Buff values cover levels 3, 4 and 5, and the final else handles everything above. The buff block has no branch for a manager2ndBuffInt outside 0 to 4. Such a value leaves the globals and managerStatString1 unchanged, and the rename keeps that as it is.

A test should pin down that the output is the same before and after the rename. A class 0 manager at level 2 should get mineRate 0.5 and the string "矿山速率 x1.5". A class 3 manager at level 2 should get mine 0.2, ship 0.4 and cargo 0.4, with the ship-speed text in managerStatString1. A manager at level 4 with buff 1 should get managerGlobalShipSpeed of 0.20, and its managerStatString1 should be the 全部运输速度 text. Each case should also check the clothes and head ints.